Looking up an attribute value parser in the SAML parser registry can go wrong when another thread is registering or removing a parser at the same moment. Writers already serialize among themselves, but lookups and "is this registered?" checks read the shared dictionary without any coordination. That can produce wrong results or exceptions under concurrent use. Lookups and registration checks should be consistent and reliable while parsers are being added or removed from other threads.

Right now GetAttributeValueParser and IsAttributeValueParserRegistered read _attributeValueParsers with no lock, while the comment says writers do lock. The comment frames this as deliberate, but it is the bug. If _attributeValueParsers is a plain Dictionary, which the TryGetValue and ContainsKey usage suggests, it is not safe to read while another thread mutates it. A concurrent add that triggers a resize can make a read return garbage, throw, or in the worst case spin. Locking only the writers does not help the readers at all.

My fix is to have the readers take the same lock the writers use, on the _attributeValueParsers instance itself. I still need to check that AddAttributeValueParser and any remove method really lock on that object and not on a separate sync field. If they use something else, the readers have to match it. I put the entire fallback chain under one lock: exact key, then name only, then extension only, then the catch-all. That way a single lookup sees one consistent snapshot rather than interleaving with a writer between steps. A switch to ConcurrentDictionary would also work, but it changes the field type and the writer code. A lock is the smaller change and matches the existing pattern. The redundant indexer reads after TryGetValue stay, and they are now harmless under the lock. When nothing matches, the method still returns a fresh SimpleTextAttributeValueParser. I also correct the comment so it no longer describes lock-free reads.

A test should hammer lookups and IsAttributeValueParserRegistered from several threads while other threads add and remove parsers. It should assert that no exceptions occur and that a registered key always resolves to its parser.